When the resource manager loads a texture atlas bundle and then a list that starts with an animation, the second load never reports it is done. Its completion callback never fires, so anything waiting on that art stays stuck. Every load request should finish and call back, whatever was loaded before it, including when a download fails.

A load whose entries begin with an SmAnimation hangs if an earlier request held a TextureAtlasBundle. The first load finishes normally. The likely cause is state that the atlas load leaves behind in the ResourceManager, probably on its failed-download path, which the next animation load then waits on forever. I still need to confirm where that state lives before I decide on the fix. Making each load path clear its own state is better than special-casing the animation type, because the same leftover could stall any later load.

The test should copy what the login scene does. It calls ReloadPersistentResources and waits for IsInitOver. It then loads an atlas entry, waits for its callback, and only then loads an animation entry. Neither name points at a readable URL, so both loads take the failed-download path, which is the case I care about. Each wait goes through EngineHost.RunUntil with a limit of 100. The key assertion is that the second callback fires at all. The order matters, because each load on its own probably finishes without trouble.